AppSettingsGeneralManager has a SetHapticFeedback method that the settings screen's haptics switch probably doesn't use. It is an extra way to write the haptics preference. Remove it, and keep test coverage that a saved haptics-off preference survives a restart.

Right now SetHapticFeedback sets the manager's HapticFeedback field. When save is true, it also writes MyDataManager.playerData.HapticFeedback and calls MyDataManager.current.SavePlayerData(). The restart test in AppTests reaches it through "tap AppSettingsGeneralManager.SetHapticFeedback false true", next to the orientation and quality taps. Once the method is gone, that tap command has nothing to call. I could keep the method just so the test can tap it, but that leaves surface area that only exists for the test. Instead, the test will do what the settings screen's haptics switch probably does: set playerData.HapticFeedback to false and call SavePlayerData() before restarting.

One edge case is that the test no longer sets the in-memory field on the old manager. That should not matter, because the assertions run after Restart, when the settings are loaded again from player data. Before deleting the method, I still need to search scenes and prefabs for serialized UnityEvent bindings that name it by string. Those would break silently. The test should pin that after Restart, haptics reads off, alongside the LandscapeLeft orientation and the BatterySaveQuality setting.